The parser source does not build. In the join-building grammar actions, the code sets the join type with names such as crossApply, outerApply, leftOuter, rightOuter and fullOuter. These do not match how the members of EJoinType are spelled, and C# is case-sensitive, so these references fail to resolve. CROSS APPLY, OUTER APPLY and the LEFT/RIGHT/FULL OUTER joins should compile and produce the same join types they are meant to. Several other parsers have the same kind of mismatch against their own enums, and it blocks the whole project from building.

Each of these grammar actions builds a T_JOIN_EXPR node from the left and right operands on the value stack. It sets the join type on the TJoinExpr, attaches a join condition when there is one, and sets the start and end tokens from the first and last values on the stack. The structure is sound. The only problem is the identifier passed to setJointype. In five places it names an EJoinType member with camel-case capitals: crossApply, outerApply, leftOuter, rightOuter and fullOuter. The enum probably declares these members in all lower case, as crossapply, outerapply, leftouter, rightouter and fullouter. Because C# member lookup is case-sensitive, these are unresolved names and the file fails to compile.

This is not confined to one file or one direction. Other parsers reference EJoinType.crossApply, and EConstraintType.notNull, EFileFormat.rcFile and ELockMode.Shared, where the declared spelling is probably lower case. In still others the mismatch runs the opposite way: ssttruncate versus sstTruncate, uniontype_t versus unionType_t, minvalue versus minValue, credentials versus CREDENTIALS, and sffStorageHandler versus sffSTORAGEHANDLER. That mix tells me the enum declarations are the reference, and each use site has to follow whatever spelling its own enum uses. I should not apply one blanket casing rule.

I could rename the enum members to the camel-case forms, or add aliased members with the second spelling. I reject both. Renaming the declarations would break every other site that already uses the declared spelling, and probably public API that callers rely on. Duplicate aliases would add members whose values callers could compare inconsistently, and they would clutter the enum. Correcting the references touches only the broken sites and leaves the values, and therefore the produced trees, the same.

In this file, I correct the five setJointype calls to crossapply, outerapply, leftouter, rightouter and fullouter. The node creation, operand indices (yysp - 3 with yysp - 0 for the apply forms, yysp - 5 with yysp - 1 for the outer joins), join-condition handling and token spans all stay exactly as they are. I should also check the other join actions in the same file, such as plain inner, left or cross joins, for the same casing drift. The other parser files listed above need the matching correction against their own enums, and a full build will show whether any further mismatches remain.

One edge case to keep in mind is that correct casing is not the same as correct meaning. I have to make sure each corrected name is the member the rule intends, for example that the OUTER APPLY rule maps to outerapply and not to some similarly named member. A case-only correction should keep that mapping intact. The comments in these actions describe operand positions and are unaffected.

For tests, the first check is simply that the project compiles. Beyond that, I would parse statements using CROSS APPLY, OUTER APPLY, LEFT OUTER JOIN, RIGHT OUTER JOIN and FULL OUTER JOIN. Each should produce a TJoinExpr whose join type equals the corresponding EJoinType member. For the outer joins, the join condition should be present and the start and end tokens should cover both operands. Similar parse-and-inspect checks for the other parsers' touched rules would pin down those corrections as well.